On MySQL, string token and key columns stored as char(36) only work if their values are valid GUIDs. A non-GUID value such as an owner token of "test" fails. These columns are strings in the model and should accept any text, as on the other providers.

Today, when the provider is MySql, ApplyProviderTypes loops over every string property with max length 36 and fixed length and attaches the GuidText converter. That converter calls Guid.Parse on write and ToString on read. It exists because MySql.Data reads every char(36) column as a Guid. The cost is that any stored token that is not a GUID throws, so a string-typed model property quietly carries a GUID-only rule. Relaxing the converter would not help, because the driver itself still returns Guid objects for those columns.

I would rather stop the driver from making that mapping. I plan to set OldGuids = true on the MySqlConnectionStringBuilder where UseMySQL is configured. Probably the driver then stops returning char(36) columns as Guids, so they come back as plain strings. With that, the converter and GuidText can go, and the MySql branch returns early. I still need to check that no column depends on a real Guid CLR mapping. The workspace test should store OwnerToken as "test" and round-trip it through an Execution, so non-GUID text is pinned down.